Two pieces of UI behaviour have no tests guarding them. The first is the peltavik screen example. It builds a main menu from the QA marker components, and its readback should list the screen name, the list and its items, the button's top-left screen rects and centres, and the title's localization key. The second is swiping on the passive skills panel. A drag more than 30 px left should move to the next pioneer class, and a drag right should move to the previous one. Each drag should page only once, and paging back from the first class should go round to the last. Both need regression tests.

The peltavik example exposes `ScreenExample.BuildScreen` and `ScreenExample.Read`. `Read` produces one line for the screen, one per list with an indented line per item, one per standalone button, and one per text box with its localization key. Item and button lines come from `Button.FromTransform`, and their centres are formatted to three decimals with invariant culture. That makes the output deterministic enough to compare as a whole list. I'll add a fact to the existing `UiHelpersTests` that starts from `TestScene.Fresh()` and asserts the exact sequence of lines. That pins down the order of output, the top-left origin of the rects and the centre fractions. The expected numbers depend on the test scene's screen size, so I'll take them from the same screen dimensions the example reads.

The slide behaviour lives in `ClassSlideToucherHandler`, which drives `PassiveSkillsPanelHandler`. The panel's `OnEnable` seeds `ShownPioneer` from the equipped class. `NextPioneer` and `PreviousPioneer` step through the classes modulo the `PlayerClassSkills` count, so the wrap-around lives in the panel. Whether a drag pages at all, the 30 px threshold and the once-per-drag rule are the handler's job. The test has to exercise the handler through its drag events rather than call the panel directly.

For the setup, the test needs a `GameData` carrying the pioneer skills loaded from `Config/Skills/PioneerSkills`, because `ShowPioneer` reads the class count from it. It also needs a panel with the slide handler wired through `PassiveSkillsPanelHandlerRef`. The equipped class should probably come out as the standard class in the `GameDataTest` setup. A small `Drag` helper sends `OnBeginDrag`, a run of `OnDrag` positions, and then `OnEndDrag`.

The test should pin down four things. First, a 20 px left drag stays below the threshold and changes nothing. Second, a left drag that keeps moving well past 30 px still advances only one class, from standard to light. Third, a 40 px right drag goes back to standard. Fourth, a second right drag goes round to heavy.